Callers now tag components as a generic plate or a generic section, for example the seated connector's stiffener and the default doubler and stiffener plate types. The AS4100 recommended-grade check only knows end plates and angles, so these calls throw. They should be graded like end plates and angles.

The recommended-detailing grade check switches on the plate component type. EndPlate is graded with MaterialSteelGradeForPlates and Angle with MaterialSteelGradeForSections. Each branch returns 37 when the grade is not acceptable, and the default branch throws ArgumentException. Other code now passes PlateComponentType.Plate, for example the seated connector's top-plate check and the moment-connection defaults, where FlatPlateWithWeldedBoltedTogetherToAnotherElement and EndPlate used to be. So that check would hit the default branch and throw. A Section value probably exists for rolled shapes on the same basis.

The narrowest fix is to let Plate share the EndPlate branch and Section share the Angle branch. That keeps the existing grade tables and the 37 code as they are, and needs no separate branches. I keep the throw for any other type, so an unhandled component still fails loudly instead of quietly giving no warning. I also update the comments to match. Tests should show that Plate behaves like EndPlate and Section like Angle for the same fy, including an fy that passes one table and fails the other. They should also show that other types still throw.